Showing a screen through the UI manager can crash with a null reference. This happens when no pooled or prefab UI matches the requested state, or when a UI prefab object lacks the UI component. Also, the delayed "safe" display always shows the LevelFail screen, whatever state it was asked for. Missing screens should fail quietly and leave input working, and the delayed display should show the requested screen.

In the display routine, mEventSystem is turned off before GetPooledUserInterface is called, and the result is used at once to set localScale. If the lookup finds nothing, that throws. The event system then stays disabled and mAnimationStatus is probably left set, so the whole UI locks up. Inside the lookup, uiPrefab is assigned only when uiObject is not null. uiPrefab can also be null if the object has no RYUserInterface, yet its UI_STATE is read with no check. I'll guard that comparison so bad or empty entries are skipped. In the caller, if no instance comes back, I'll clear mAnimationStatus, turn the event system back on and return early. That is better than throwing, because it restores the state the routine had just changed.

DisplaySafeUI takes inState but ignores it and hardcodes LevelFail. That looks like a copy-paste slip, so I'll pass inState through. A test should request a state that has no prefab and confirm there is no exception and that the event system is re-enabled. It should also check that DisplaySafeUI shows the state it was given.